When the side sequence in a treatment finishes more than once, the treatment name gets " - Right" or " - Left" appended again each time, so names end up with repeated side suffixes. The side label should be appended only once per treatment.

In the SequenceType.Side case, the handler sets Side_Selected to true and shows Seq_Finished, and only after that checks Current_Side. It then appends " - " plus XmlData.XMLSelectedStringRow.Right or Left to the name of the treatment found by MaxTreatmentID. The comment already says Side_Selected is supposed to stop a second append, but nothing here checks the flag before appending. Because the flag is set at the top, it can never stop anything in this handler, so every pass adds another suffix.

My fix is to put !Side_Selected into both the Right and left conditions and move the assignment, and the Seq_Finished.Visible update, to after the branches. Resetting the name instead of guarding would mean keeping track of the base name, which is more work than the existing flag needs. I should check that the other handler the comment mentions reads Side_Selected the same way, and I need to find where the flag is reset for a new treatment. A test should run the side step twice and confirm that the name has exactly one suffix, and that Seq_Finished stays visible.